When a battle environment has no camera of its own and creating the fallback orbital camera fails, the scene loader still goes on to adjust the camera's field of view for the opponent count and can hit a null reference. The loader should skip the field-of-view adjustment in that case and keep loading.

After finding no BattleCamera among the environment's children, the loader calls BattleCamera.Create with the Orbital type. The existing comment already says Create can return null and that the later use of battleCamera is unchecked. The field-of-view block is guarded only by BattleSystem.CurrentBattle and its BattleData being non-null. It then reads the opponent account's team and works on battleCamera, so a failed Create probably throws there. I'll add battleCamera != null as the first condition of that guard and rewrite the comment to say the field of view is left alone when no camera exists.

I could bail out right after Create returns null. But that would skip whatever else the loader does afterwards, and the field-of-view tweak is the only use of the camera in this spot. Guarding just that block is the smaller change. The lines between Create and the guard still need a look, to make sure nothing there touches the camera before the check. A test should force Create to return null while a battle with opponent data is loaded. It should check that loading finishes without an exception, and that with a valid camera the field of view is still set from the opponent team.